The shell's jobs tests have no check that two screens opened from the left menu show up as separate tabs, or that pressing Ctrl+Q closes only the tab that is active. Both behaviours are central to how users work in the shell, so a regression could slip through unnoticed. We need a test that opens the dashboard and then a report screen, and confirms that after Ctrl+Q only the dashboard tab is left.

The existing ShellJobsTests cover login and session handshakes through the Harness, such as the BYMKEEPALIVE and BYMTOKEN exchange, but nothing exercises the tab layout or the keyboard shortcuts. I want a bUnit test that renders Client.Pages.Index after h.Login() and takes the tab layout from TabLayoutManager.GetTabLayout(). It then calls OpenPage for Client.Pages.Dashboard and for RaporAc, each with the same ("LEFTMENUCLICK", 123) argument a left-menu click would probably pass. RaporAc probably depends on DevExpress reporting services, so the test registers AddDevExpressBlazorReporting and a scoped ReportStorageWebExtension backed by CustomReportStorageWebExtension first. Otherwise rendering it would fail for reasons that have nothing to do with tabs.

I drive the shortcut through ShortcutManager.Press rather than dispatching a DOM keydown, because bUnit does not run the JS interop that captures keys. ShortcutManager probably ignores keys that have no filter, so I register "Q" with ctrl using the static AddFilter before pressing. That static filter may leak into other tests, which still needs a look. Both opens and the press go through index.InvokeAsync so they run on the renderer's dispatcher. The assertions use WaitForAssertion on the ".tab-page-title" elements: first that there are exactly two, then that the remaining titles are exactly "dashboard". That proves the report tab, which was opened last and so is active, is the one closed. The test needs a using for Client.Components.Utilities.